The boss-ending script, and others like it, declare a local as null on one line and assign it on the next. They also use unclear names such as gui_drawer_l. This clutter makes the scene-transition code harder to read. I want it tidied without changing behaviour.

Right now, when next_level hits 300, boss1_end_s declares gui_drawer_l and sets it to null. On the following line it assigns the result of GameObject.Find("gui_drawer").GetComponent("gui_drawer_s") as gui_drawer_s, then sets to_scene = 2 and level_complete = 1. The null initialisation does nothing, and the _l suffix adds nothing. I'll fold the declaration and lookup into one statement and name the local gui_drawer. The lookup stays identical, and so do the assigned values and the condition. A missing object still fails in the same way it does now.

The same pattern appears in the other boss scripts, control_point_s and options_close_s. There are split declarations and single-letter or cryptic names like musich, at, x, y and array. I'll apply the same cleanup there so the style matches. No test is needed beyond confirming each boss still moves to its scene and the options still save.